ComponentDefinition cannot yet be passed to the auxiliary-context and data-model preprocessing transforms. Those steps need the component to expose a per-component UI-model context and the panel's data model definitions, and the component currently carries neither. Components should hold both pieces of information, serialised through JSON with the rest of the definition and always present even when empty. That way the preprocessing passes can read and fill them without null checks.

ComponentDefinition already implements several transform-facing contracts, including the Bindings and PanelLayoutVariants _ComponentDefinition interfaces. It exposes properties such as NavigationStyle that default to fresh instances, following the class comment about looping without null checks. It does not implement the AuxiliaryContext _ComponentDefinition or the Preprocess.DataModel IModelContainer interface, so those transforms cannot accept it. I plan to add both interfaces to the declaration. Then I'll add a ComponentUIModelContext typed as System.Collections.Hashtable and a PanelDataModel list of DataModelDefinition. Each gets a JsonProperty name matching the property and an eager default, so deserialising older metadata that lacks these keys still leaves usable empty collections. The exact members the two interfaces require still need a look. My reading is that these two properties satisfy them, but the compiler will confirm it.

I'll fully qualify the new types rather than add usings, to avoid ambiguity with similarly named types in this namespace. The Hashtable is untyped because the context contents are probably heterogeneous. A typed dictionary would be nicer, but it would have to match whatever the interface declares. A test should round-trip a ComponentDefinition through JSON and check both properties survive. It should also check that deserialising JSON without them yields non-null, empty values, and that an instance can be handed to the AuxiliaryContext and DataModel transforms.